On a phone there is no mouse or keyboard, so `Mouse.current` and `Keyboard.current` can be null. Today the interaction script and the tour break there whenever the player looks at a gate, contraption or grain sack, or whenever a tour is running. Touch players need to be able to interact and take the milling tour through on-screen buttons, without the game erroring out every frame.

In `ObjectInteract` each interactable branch (gate, contraption, sack) sets the prompt text and then reads `Mouse.current.leftButton.wasPressedThisFrame`. On a device with no mouse, `Mouse.current` is null, so the prompt shows and the next line throws. That probably aborts the rest of `Update` every frame the player aims at something. `TourManager` has the same fault with `Keyboard.current` when it reads the arrow keys, and that throw comes before `RefreshTourTexts`, so the tour task text would never update.

I will guard each read with a null check on the device rather than return early from the whole method. The prompt and the tour text refresh still have to run, and touch input reaches `Toggle`/`Interact` through the on-screen Interact button instead. The test host also needs to refuse keyboard and mouse commands when `Application.isMobilePlatform` is true, so a phone test cannot pass by simulating a mouse. The phone test should open the gate by touch and the Interact button. It should then reach the tour through Pause, Main Menu, Milling Tour and Continue, and check that the first task text reads "Spusťte přívod vody".